The main window's language selection should only be offered while no project is open. Switching the UI language with a project loaded can leave that project's views in a mixed or inconsistent state. The choice should disappear as soon as a primary project opens and come back once the project is closed. This behaviour needs to be pinned down by a test.

The language selection model is built from the project service, as Runner does for the main window, so its Visible property probably depends on whether a primary project is loaded. Nothing in this test class checks that dependency yet. Checking it at construction time would not be enough. The risk is that Visible is computed once or never refreshed when the project state changes. The test therefore has to read it while a project is open and again after closing.

I build a ProjectService from SystemEngine, LengthyOperationModel and SpecialPaths, and call ClosePrimaryProject first so the test starts from a known state. Then I create the LanguageSelectionModel. I copy the shipped Conveyor example from Help/Examples/en into a temp folder rather than opening it in place, so the installed example is never touched. With the copy opened as primary project Visible should be false, and after closing it should be true again. I capture the first value before closing, so one run asserts both transitions. This needs using directives for the Classic and ViewModel namespaces.